The file-availability checks that probe a file with _lopen do not reliably detect a failed open when the application runs as a 64-bit process. A locked or inaccessible file can then be reported as usable. The checks should report failure correctly on both 32-bit and 64-bit.

Both probes in this file call _lopen, which gives back an IntPtr, and compare it directly with HFILE_ERROR. _lopen actually returns a 32-bit HFILE. In a 64-bit process only the low 32 bits of the returned register are meaningful, so the upper half is probably zero or undefined. A failure value of -1 then does not have to equal the pointer-sized HFILE_ERROR, the comparison misses, and the code goes on as if the open worked. The fix is to truncate the handle to its low 32 bits with unchecked((int)vHandle.ToInt64()) and compare that with HFILE_ERROR.ToInt32().

I am not changing the P/Invoke return type to int. That would be cleaner, but it touches the declaration and every place that passes the handle on, probably to _lclose. The truncated comparison stays local. The IsFileCanUse-style probes in the other file need the same change so they agree. A test should run as a 64-bit process and check that a file held open without sharing makes the check return false, and that an unlocked file still returns true.